The game tests no longer describe how the game should behave. The war-day test depends on whichever morning happens to come up instead of forcing a war day. The setter test still expects a drop to zero morale to be ignored after the day's first change, when reaching zero should end the game at any time. The event test calls EndDay twice without starting a new day in between. The night test never checks that clicking the food piles leaves food untouched. The suite should pin down the intended rules.

Job13_AWarDayBombsUntilNight plays day zero, presses next day and asserts that audio.warDay is playing. That only holds if the next morning happens to be a war day, so I make it deterministic by asking AudioManager.instance for a "WarDay" morning before pressing the button. The setter test currently relies on only the day's first change being checked. It sets moral to 60 and then to 0, expects no game over, and only ends the game after a BeginDay. The rule I want is narrower. Only the drawing should be tied to the day's first change, while hitting zero ends the game whenever it happens. So the test sets moral to 10, calls Game.EndDay, and expects 10 - 5, which implies the day's end costs 5 morale. It then expects no game over yet, sets moral to 0 without any BeginDay, and expects game over. I also rename the test to say exactly this.

In the event test, the second EndDay with no new day in between assumes that ending a day twice is allowed. I insert Game.BeginDay so each day has a proper start and end before checking military reaches 70. For the night test, food is 40 when the next-day button appears. I click two piles at 160,180 and one at 640,180, confirm each at 400,330, and then assert food is still 40, so working the piles at night does not change food. Those click coordinates probably match the current layout and still need a look.